The test classes for the production bills (plan, cutting order, production order, return notice and others) each carry their own copy of the same helpers. These cover calling a job under the bill's prefix, adding a header, filling a two-style bill, changing states with an expected message, and reading the header row. Only the job prefix and table name differ. Keeping these copies in step is tedious and error-prone. I want the suites to share one set of bill helpers, keyed by prefix and table, so each test reads the same way. Every existing scenario must keep checking what it checks now.

Right now the return-notice test class defines five private statics besides `Flags`. `Call` prepends "business.producetz." to a job name. `Add` posts item.add with fixed depot, supplier, merchant and dates. `Notice` adds a header and saves two styles through `Db.SaveSub`. `States` calls states.edit and optionally asserts MessageInfo. `Header` selects the row from u_outdepotplan. The make, plan and cutting-order classes repeat the same shape against "business.produce.make.", "business.producejh." and "business.producecc.", with u_make, u_plan and u_plansked. The only real variation is the prefix, the table, and the comment string passed to item.add.

I'm pulling all of that into one `Bill` object built from a prefix and a table name. Each class then holds a single `static readonly Bill bill`. I prefer an instance over a static base class or a generic helper keyed by type. A plain field keeps the xunit classes unrelated and lets a class such as the production-order test call another bill's jobs directly through `Db.Call` when it needs to. With `Header` gone, this file no longer mentions `DbObject`, so the Cloud.Public.Entity using can go.

The one place this file doesn't fit the common pattern is the notice fixture. Its S1 line carries a third size, S1BM, with quantity 0, which the other bills' fixtures don't have. I want `bill.Fill` to build the same bill everywhere, probably S1 red M 2 and blue L 3 plus S2 blue L 4. That means the zero-quantity line now has to be set up by the one test that cares about it. In `ApproveDropsZeroLinesThenPostWritesAReturnSlip` I'll call `Fill` and then re-save TTL1 with the three sizes, including the zero, before approving. I still need to look at whether sub.save replaces the line's sizes or appends to them. The assertion that two rows remain after approval depends on that.

Dropping the zero line from the shared fixture shifts counts elsewhere. In `LinesAndTotals`, sub.get on TSL1 now returns two rows instead of three. The header total znums stays 9 because the zero row never added anything. The later spsums and znums checks after sub.edit and sub.del don't depend on that row. In the BLOutdepotplanFields query test the row count drops from 4 to 3, and the ST002 spsums of 4 × 90 is unchanged. `StateRules`, `DelAndBatchDel` and `AddPageAndEdit` only change their call sites. The rule messages and the 301 code on a blank depot_id stay as they are.

The other test classes need the same rewrite. Each local fixture method (`Order`, `Plan`, `Sked`) becomes `bill.Fill`, and each bare `Call`, `Add`, `States` and `Header` gets the `bill.` prefix. The item.add comment was a per-bill word ("退厂", "生产", "计划", "裁床"). I should check that no assertion reads that comment back before letting the shared helper use one value. Tests that call foreign jobs, like make.states.edit from the notice-from-order case, keep using `Db.Call` directly.

For verification, the suites themselves are the test. Every fact about bill behaviour should still be asserted after the move. The approve-drops-zero case has to prove that a zero-quantity size is present before approval and gone after it, now that the shared fixture no longer supplies it. The adjusted counts must come from the fixture difference and not mask a behaviour change.